Two gaps in the VSA instrument wrapper. After saving a recording with the extended save call, nothing reports which file was last saved. Limit lines in a collection can be added and removed but not reordered. Tests and scripts need both behaviours.

Today the recording test calls SaveFileEx on the recording, but nothing afterwards confirms which file was written, because the recording object does not report a last-saved file. The test also reuses "a.sdf" for both SaveFile and SaveFileEx, so it could not tell the two calls apart even if it checked. I want SaveFileEx to record its filename, and I will read it back through a SavedFile property. The second save will use "b.sdf", so the test proves the property follows the most recent SaveFileEx call and not the earlier SaveFile. Whether SaveFile should update the property as well still needs a look in the implementation.

For LimitLines, the test can only add and Remove. I will add MoveTo(from, to), using the same 1-based indexing as the indexer and Remove. The test creates L1, L2 and L3 and removes index 1, which leaves L2 and L3. It then moves index 2 to index 1 and expects lines[1].Name to be "L3". That pins down both the index base and the resulting order. Out-of-range indices probably need the same handling Remove already has.